Service registration attributes across the app use a tangle of behaviour and scope names that mean much the same thing, such as Shared, SingleInstance, Separated, ActiveSmap, InScope and Global. Registrations should use one small, consistent vocabulary so lifetimes are predictable and easy to review.

Right now SmapFormPageInfoViewModelFactory is registered with ServiceBehaviour.Shared in ServiceScope.ActiveSmap. Its doc comment says every page tile for one smap reuses the single messenger-backed change stream built in the constructor. Other classes use their own mixes: SingleInstance with Global, Separated with ActiveSmap, DistinctPerContruction with Transient, Default with Singleton. I am reducing behaviour to Singleton or NewInstance and using ServiceScope.Every everywhere. Shared means one reused instance, so it maps to Singleton and not NewInstance.

The catch is lifetime. Under Singleton plus Every, one factory and one change stream probably outlive a single active smap. I need to check that nothing in the constructor depends on which smap is active. The comment about active-smap scope probably needs revising too. Once the old enum values have no users, they can likely be dropped. A test should resolve the factory twice and get the same instance, and should check that no registration still uses the retired values.